On the equipment change screen, some attempts to change equipment end without restoring the screen. This happens when the cost limit is exceeded, when the item is already equipped on the same character, when the player declines to take the item from another character, and when the server returns an error. In each case the connecting overlay stays visible and the controller stays disabled, so the player is stuck. Every path that ends an equipment change attempt, whether it succeeds or stops early, should give control back and hide the overlay.

Before the equipment check, the flow sets ControllerEnabled to false and shows the connecting overlay. The comment near the equipCharaId check says that only the success callback of RequestChangeEquipment turns them back on. Several other paths simply return. These are the cost-over check, which shows ERR_CHARA_EQUIPMENT_COST_OVER, the EQUIPMENT_EQUIPED_ALREADY dialog when charaId matches equipCharaId, and the confirmation callback when the player doesn't confirm taking the item from another character. The error branch of the change response only opens Dialog.ErrorDialog, so none of these paths ever undo the disabled state.

I will restore state at each early exit by setting ControllerEnabled back to true and calling Singleton<GUIManager>.I.DispConnecting(false). The confirmation callback has no else branch yet, so I am adding one. In the server error branch I restore state before opening the error dialog, so the dialog's own handling (for example ERR_UNKNOWN) runs with the overlay already gone. One alternative is to not disable anything until the request is actually sent. That would mean reordering the flow, and the code deliberately sets the state before branching, so adding restoration at each exit is smaller and keeps the current ordering. I am also updating the comment so it says every ending path restores the state.

Tests should cover each early exit: cost over maxCost, equipping an item the character already holds, declining the swap, and a server error. After each one, ControllerEnabled should be true and DispConnecting(false) should have been called. The success path should behave as it does now.